When an interceptor ("remover") hits a projectile, the game decides whether to cancel it by comparing the interceptor's team with the local player's team. It should compare against the team of the projectile's own shooter instead. Otherwise bullets fired by other players are cancelled, or not cancelled, wrongly depending on who is watching.

In DamageProjectile.OnTriggerEnter, a collider tagged "remover" cancels the bullet when its TargetedBullet's Source.Controller.team differs from GameManager.GetInst().LocalPlayerController.team. The cancel plays a sound, spawns a particle and calls removeObj. That check only holds when someone on the local player's team fired the bullet. For an opponent's bullet, that opponent's own remover counts as "enemy" and cancels it, while the local player's remover is ignored. Each client can also reach a different result. The bullet already knows who fired it through `skill`, so I compare against skill.Controller.team. Keying on the local viewer is exactly what causes the bug, so I don't keep it.

The same local-player comparison appears in many projectile classes. Each one needs to use its own owner reference: Weapon.Character, owner, caster, p_25.controller, p_22.p_ctr, and so on. I'll also reword the comment. One edge case needs a look: `skill` or its Controller might be unset when a trigger fires, for example early after spawning. A test should show that a bullet from team A is cancelled by team B's remover and survives team A's remover, whoever the local player is.